The session store tests also contain a check of pending-task persistence and reboot detection, which has nothing to do with storing chat sessions. The suite is being reorganised around what the window actually does, so this class should cover only session storage, with task persistence tested where its resume path belongs.

Right now the class holds session store checks, such as one where an old session file is pruned while a recent one stays and is then removed with DeleteSessionAsync. Next to them sits a test that builds a TaskPersistenceService and saves a PersistedTask in the restart_required state with BootTimeAtSave taken from GetSystemBootTimeUtc. It reads the task back through GetPendingTaskAsync, checks HasRebootedSince against that boot time and against one an hour earlier, then clears the task. None of that touches SessionStoreService, so it is misplaced here. It is also the only reason the class imports QuataLix.Models, so that using goes along with it.

I am taking the test out rather than reshaping it into a session scenario. Its subject is the persisted task and the reboot check. It does not depend on session storage. Before I drop it, I still need to confirm that saving, reading back and clearing a pending task, plus the reboot comparison, are covered somewhere else, probably alongside the agent's resume handling. If they are not, that coverage should land there. The remaining session store tests stay as they are.